The scope timer handle field in the FPSWeapon class is misspelled as "scopeHanlder", and it is protected, so subclasses see the typo too. Please give it a correctly spelled, clearer name so the scope-delay code is easier to read and search.

FPSWeapon keeps a protected vp_Timer.Handle named scopeHanlder. It is the handle the scope code passes to vp_Timer.In when a delayed scope call is scheduled with a positive delay. The same method cancels it first, so only the latest request runs, and CancelTimers cancels it too. The name is a typo of "Handler", and it is also misleading, since the object is a timer handle, not a handler. I'm renaming it to scopeTimer, which says what it does. I'm not just fixing the spelling to scopeHandler.

The rename only touches identifiers. The cancel-then-schedule order, the clamp on currentScope, and the delay checks all stay the same. The field is protected, so any subclass that uses scopeHanlder would stop compiling. I still need to search the project for outside references and rename those as well. Nothing about behaviour changes, so a clean build is the main check. An existing scope toggle test, if there is one, should still pass.